In the PropCalculatorWrapper code that adds a virtual cut from -273.15 up to the assay's lowest starting temperature, the two local variables holding the cut's bounds have cryptic names, clsvirtual and cueefvirtual. It is hard to tell which one is the lower bound and which is the upper. They should have clear names that say so. Behaviour must not change.

When `lowerstart` is above -273.15, this block builds a virtual cut. One local is set to -273.15 and another to `lowerstart`. Both go into `Cut_LowTemp` and `Cut_UpperTemp` under `numCuts`, and both are used again for `LowerTemperature` and `UpperTemperature` on the `IAfamCutDescription` from `assay.CreateCut()`. The names `clsvirtual` and `cueefvirtual` are unclear. Right now the only way to tell lower from upper is to see which value each one is set to or which dictionary or property each one is passed to.

I'm renaming them to `lowerVirtual` and `upperVirtual`. That matches the `LowerTemperature`/`UpperTemperature` wording and the `yieldVirtual_wt` style used nearby. I'm keeping them as locals instead of writing the literal and `lowerstart` inline at each use. That way each value stays defined once and used twice, so the dictionary entries and the cut description can't drift apart. Both variables are declared inside the if-block, and I'm replacing all four uses there. I'm not changing values, units (still null) or order. It's a pure rename, so no new test is needed, but any existing test of the virtual cut should still give the same bounds and yields.